In `load3DAsync` of `ReplayViewModel`, the local holding the translated controls hint is named `Controls`. That is PascalCase, so it reads like a property and sits right beside a lowercase `controls` list. Give it a clear camelCase local name so the method is easier to read, with no change in behaviour.

Right now `load3DAsync` opens by storing the translated controls hint from `Tr.L(...)` in a local called `Controls`. Much further down, after the terrain states are loaded, it builds `var controls = new List<string> { Controls }`. It may then add a note about tanks without models when `missing > 0`, and further entries depending on `Objects`. Two locals that differ only in case, with the PascalCase one looking like a member of the view model, are easy to mix up when reading or editing that far-apart code. I'll rename the string to `controlsHint`, which says what it holds and follows local naming.

I could instead rename the list. But `controls` already describes that collection well, and the list is probably the one later code cares about, so renaming the string touches less. Only the declaration and its single use in the list initializer need updating. The translation key and the runtime behaviour stay the same, so no new test is needed. The existing build is enough to confirm that no reference was missed.